The stopwatch field in the interpolation code is named `swex`, which says nothing about its purpose. Anyone reading the target-time or snapshot logic has to trace its uses to learn that it times how long we have been extrapolating. Give it a descriptive name so the code reads clearly. Behaviour must not change.

Right now `swex` is a private Stopwatch. It starts when `findSnapshot` returns -1 and `isExtrapolating` becomes true. It resets when a valid snapshot pair is found and `isExtrapolating` goes false. In the target-time logic, its elapsed seconds are compared against `Settings.extrapolationTime`, alongside the `maxDifferenceCorrected > Settings.reactDifference` check, to decide whether to set `targetTime`. So it measures how long extrapolation has been going on. The name hides that, and a reader probably wouldn't guess what "ex" means. I'm renaming it to `extrapolationStopwatch`, which lines up with `isExtrapolating` and `Settings.extrapolationTime`.

This is a pure rename. The Start, Reset and Elapsed calls stay where they are, and the `>=` comparison and the `||` with the react-difference check are unchanged. The field is private, so other files can't depend on the old name, though I'll still search the project for `swex` to make sure no use inside this class is missed. No new test is needed beyond confirming the build and that existing interpolation behaviour is unchanged.